The gradient mesh effect works, but its code is hard to read and review. The bounds search and colour interpolation use meaningless local names, so it is not obvious which value is the top, bottom, left or right edge, or which is the span. The colour fields and the SetColors setter are also cluttered with explicit casts to Color32 that add nothing. I want the code to say what it does, so later changes to the gradient logic can be checked at a glance. Rendering must not change at all: every vertex keeps exactly the colour it gets today.

In ModifyMesh, the effect skips inactive graphics and empty meshes. It then copies the vertex stream into a list and finds the extent along one axis. For TOP_BOTTOM, two floats both start at the first vertex's y. A single loop raises one when a y is greater and lowers the other when a y is smaller. The difference becomes the divisor. Each vertex is then coloured with Color32.Lerp from endColor to startColor. LEFT_RIGHT does the same on x, lerping from startColor to endColor. None of this is wrong. The trouble is that the locals are called num through num6 and the list is just list, so a reader has to trace every assignment to learn that num is the minimum y and num5 the minimum x.

I am going to rename things and leave the logic alone. The list becomes vertices. In the vertical branch the minimum and maximum become bottom and top, and their difference becomes height. In the horizontal branch the maximum and minimum become right and left, and their difference becomes width. With these names the lerp arguments explain themselves. The horizontal expression, (x − left) / width, shows at once that the left edge gets startColor. The existing comments about which edge gets which colour now match names a reader can see. I am not restructuring the two near-identical branches into a shared helper. That would change the shape of the method and make it harder to confirm that nothing shifted.

The casts in the field initialisers and in SetColors can go. Unity defines an implicit conversion from Color to Color32, so assigning Color.white, Color.black, sColor or eColor directly produces the same values. The fields stay Color32 with the same defaults and the same serialisation.

Some details must survive the renames exactly. The else-if in both bounds loops stays as it is. Because both bounds start at the same first value, no later value can be both above the maximum and below the minimum. The colouring loops still run over helper.currentVertCount, while the bounds come from the stream list, and that relationship stays the same. The Gradient3 effect is being tidied in the same spirit, with positional names for its quad corners, vertices and indices for its lists, and a duplicated uv0 assignment dropped. The two files should read consistently afterwards.

A test should pin down that output colours do not move. For a vertical gradient with vertices spanning y from −20 to 80, a vertex at 30 should get the midpoint of endColor and startColor. The top vertex should get startColor and the bottom vertex endColor. For a horizontal gradient, the leftmost vertex should get startColor and the rightmost endColor. SetColors with arbitrary Color values should store the same Color32 values as before, and the default field values should still be white and black.